Several test classes each carry their own copy of the world-start routine, and some also copy Teleport and Errors. The copies drift apart: some wait 0.5 s on the menu, others 2.5 s. I want one shared way to start the world so that the tests stay consistent.

Today StartTests has an internal static StartWorld. It registers GameScenes, loads "Menu", runs 0.5 s, optionally invokes a beforeStart callback, calls MainMenu.StartGame, waits up to 10 s for Virtual.MainPlayer, steps twice and returns the player. ItemJobTests, HealthJobTests and WorldTests hold near-identical private copies. The Health and World copies run the menu for 2.5 s and take no callback. They also repeat Teleport and Errors.

Every one of these derives from HostTest, so I'm moving StartWorld into HostTest as a protected static, with the menu duration as an optional parameter defaulting to 0.5 s. That keeps StartTests' behaviour unchanged. HealthJobTests and WorldTests call StartWorld(null, 2.5f) so their timing is preserved; I'm not forcing everyone onto one duration. Teleport and Errors also move up, and HostTest needs System.Linq for Errors. StartTests' StartWorld was internal, so any other caller of StartTests.StartWorld still needs checking and repointing.

Separately, the game polls thread-pool work once per simulated second, so I'm raising the pool's minimum threads in HostTest's static constructor. The existing tests should keep passing unchanged.